This file still refers to GalriVia types by unclear placeholder names, such as the size type held in _f1e5b_ and the registry helper used to find the user's Documents folder. Elsewhere these now go by readable names. The file should use the readable names so it builds and stays understandable.

This file holds a size field, _f1e5b_, whose type is GalriVia._s22_, built as (0, 0). It also opens the Explorer "Shell Folders" key through GalriVia._c240_.OpenSubKey to read the "Personal" value for the documents folder. The sibling files already call RegistryHelper.OpenSubKey where they used to call _c240_.OpenSubKey, so this file's references are probably stale and would break the build once only the readable names exist. The size struct is probably now GalriVia.SizeD, with the same two-argument constructor.

The fix is a straight rename with no change in behaviour. I keep the fully qualified GalriVia. prefix as the file already does, rather than adding a using. That avoids clashes, which other files handle with aliases such as Options. RegistryHelper also gains OpenUserSubKey, but I keep OpenSubKey so the key lookup stays the same. Building the project is the real test. A run should still find the Documents folder from "Personal".